Many public method names across the lexer-generator code are misspelled: the NFA operations read "Operatoion", the input buffer has "Reatrct" and "PeekRertively", there is "NextSate", and the minimizer is "MinizationStates". The regular-expression parser also names its "{m,n}" parser DecodeCharacterSet, although that method decodes a repetition count, not a character set. These names make the code hard to search, confuse readers and show up in the API that tests and callers use. The spelling should be fixed throughout, with behaviour unchanged.

The regular-expression builder in this file produces NFAs by calling operations on the NFA class: concatenation, alternation, lookahead concatenation, closure, positive closure and zero-or-one. Each of these names carries the same typo, "Operatoion". The file also reads back one character with the input buffer's PeekRertively(-2) when it expands a range such as "a-c". The "{m,n}" handling calls a private helper named DecodeCharacterSet. Its doc comment says it reads m and n from a string like "{2,4}", so the name describes a different feature from the one the helper implements. None of this is a behavioural bug. The trouble is that the names are wrong, so anyone searching for "Operation" or "Retract" misses these methods, and the repetition helper is easy to confuse with the character-class code nearby.

The fix is a pure rename. I rename the declarations in their owning files: OrOperation, OrOperationFinal, DotOperation, ClosureOperation, PositiveClosureOperation and ZeroOrOneOperation on NFA, plus NextState and the lookahead parameter of Next. On the buffer I rename Retract and PeekRelatively. MinizationStates becomes MinimizeStates. Then I update every call site. In this file that means the alternation and concatenation cases of the binary operator switch, the lookahead "/" case, the "{m,n}" expansion loops, and the unary cases for "*", "+", "?", "nLINE" and "LINEr". The private DecodeCharacterSet becomes DecodeRepetition together with its single call site. I keep every argument, the rs.name strings and the loop bounds exactly as they are, because mixing a semantic change into a rename would make it harder to review.

I could keep the old names as thin forwarding wrappers, or mark them obsolete, so external callers keep compiling. The names are probably only used inside this project and its tests, though. Wrappers would leave both spellings searchable, which works against the purpose of the change. A clean rename is simpler, but I still need to check the rest of the solution, including any generated frame code emitted by the generator, for references to the old names. DotOperationLookahead also has to exist under the new name on NFA. I need to confirm it is renamed there along with the other operations.

While I am doing cleanup, the driver loop that merges token automata uses a variable named zzz. I rename it to dfa, since it holds the subset-constructed result after each merge. It is only local, so nothing outside changes.

The edge cases all come down to missed references. Because C# binds by name, a missed declaration or call shows up as a compile error rather than a silent change. The exception is reflection or string-based lookup, which I should grep for. Doc comments that mention the old names, such as the one on OrOperationFinal that refers back to the alternation method, need updating so they stay accurate. The private repetition helper's comment already describes repetition, so it fits the new name.

For tests, the existing minimization tests just switch to MinimizeStates and should keep asserting the same counts. For "(a|b)*abb" that means 5 DFA states and 4 after minimization, plus the parameterized cases. A successful build of the main project and the test project is the main check. It would also help to run a regex using "{m,n}", a character range such as "[a-c]", and the "/" lookahead, to confirm that DecodeRepetition and PeekRelatively behave exactly as before.